Store closure writes wrong movement figures into the daily stock summary. When a store sends stock to another warehouse or transforms one item into another, the day's transfer and transform costs come out wrong; the transfer cost even has the wrong sign for the sending store. Re-running the opening-stock step for a store also skips items that another warehouse already has for the next day. Daily summaries, next-day opening stock and the balance sheet built from them need to be right. Closure tests should cover transfers and transforms so this stays fixed.

The closure job in clsDailyJob fills daily_data_sku from the day's transactions. For transfers, the query sums quantity with a sign that depends on whether the closing warehouse is th.from_wh. The cost sum, though, compares th.from_wh against the literal 1 instead of v_intWh. So for any real warehouse the cost is always added as incoming, and an outgoing transfer from 9001 gets a positive cost while its quantity is negative. The fix is to use the same v_intWh test in both sums.

The second problem is in the update that follows each query. The query already returns Cost as the sum of quantity times cost. The update then writes l_dblQty * l_dblCost into transfer_cost, so the total is scaled by the quantity a second time. The transform update does the same thing with transform_cost. The summed cost is already the figure wanted, so I write l_dblCost directly and leave the quantity alone. I could instead change the queries to return a unit cost. But the transfer query's own comment shows it is built around signed totals, and a mixed-cost day has no single unit cost, so writing the total is the honest choice.

The third problem is in the opening-stock insert. Its subquery reads from daily_data_sku but filters on wh_id. The summary table keys on wh, as every other statement here shows. Probably wh_id resolves to the outer inventory table, so the filter becomes true for every row and any sku that has a next-day row in any warehouse is excluded. On a first run this rarely shows. On a re-run after new stock, an item that another store has already opened for tomorrow never gets this store's opening row. Changing the column to wh scopes the exclusion to the closing store.

The tests have to exercise these paths, so the shared closed day grows. I add a warehouse 9004 as transfer target, a second sku 900102 as transform output, and item rows so both sides exist. Then, after the receipt, I save a transfer of 4 units of 900101 at cost 6 from 9001 to 9004 with status "T", and a one-to-many transform of 2 units of 900101 into 2 of 900102 in 9001, mirroring what frmTransfer and frmSkuTransform do. Each save gets its own transaction, like the receipt before them.

With those movements the expected 900101 row in 9001 for today becomes transfer -4 and -24, transform -2 and -12, and closing 7. That is 10 minus 2 sold, plus 5 received, minus 4 and 2. Next-day opening becomes 7. The balance sheet inventory must drop from 13 units at 6 to 7 units of 900101 plus 2 of 900102, both at 6, which is 9 times 6. The sale, receipt, tax and VAT assertions stay as they are, and the file header comment needs to list the new data.

For the opening-stock bug I want a separate fact that does not depend on the closure order. It creates sku 900103, stocks it in 9004 and runs InsertOpeningStock there, so a next-day row exists in another warehouse. Then it stocks 3 units in 9001, runs the same job for 9001, and expects opening_qty 3 for 9001 tomorrow. Under the old filter that row is never inserted, so the scalar comes back empty and the test fails.